Once Major Love Periods has been run, an open Love Days window misbehaves: it no longer draws its calendars, and its transit report does not print the transit chart. Users must currently close Love Days before opening Major Love Periods. Love Days should keep working normally whether it was open during that report or opened after it.

In frmTaldeRa, the Major Love Periods report builds its text, shows it in a new frmLoveProgressions, and clears txtHeading and the other buffers. It never resets mProgressionReport, so that flag stays set after the window appears. Love Days probably checks the flag when it paints and when it produces its report, so it keeps following the progression path. The tests hide this by calling App.CloseAll(Of frmLoveDays) first and only reopening Love Days afterwards. Adding guards inside frmLoveDays would treat the symptom in every place that reads the flag. Clearing mProgressionReport right after Ln.Show() fixes it where it starts, because the flag is only needed while the report is being built.

The tests should leave Love Days open on purpose. In the Major Love Periods test, Love Days stays open, and afterwards its report and print must still produce transit notation and the contact line. In the Love Days test, after btnMajor1_Click and btnNext, both pnlLoveDays and pnlLoveDays2 must draw. Close the form in a Finally block so queued paints run. The screenshot test also needs the form at Point.Empty so the copied screen region lands on it.